A LandXML file without a Units element cannot be loaded at all: the parser fails with an error instead of reading the road. Such a file should load with a warning that no units were given, and its lengths should be read in metres. There is a second problem: the directions of horizontal lines and arcs are currently scaled as though they were lengths. That corrupts angles whenever the linear unit is not metres. Directions are angles and should be read unchanged.

In LandXMLUnitsHepler the constructor calls SelectSingleNode for ".//A:Units" and then checks unitsNode.HasChildNodes straight away. When the file has no Units element, SelectSingleNode returns null and that check throws. The existing comment even says so: only a Units element that is present but empty reaches the warning branch. I want a missing element to be handled like an empty one. Guarding with unitsNode != null && HasChildNodes sends both cases into the warning branch. Presumably that branch adds the WA_NoUnits warning and leaves metric defaults in place, which is what the test expects; I still need to confirm the defaults really mean metres. Catching the exception further up would hide the real cause, and the load would still fail.

Separately, the line parser reads "dir" through ParseDouble, and the curve parser does the same for "dirStart" and "dirEnd". According to the comments, ParseDouble applies the linear unit factor. That is wrong for angles. InternalParseDouble appears to be the plain numeric parse with no unit conversion, so the three direction attributes should go through it. "chord" is a length and stays on ParseDouble. For metre files the factor is probably 1, so only imperial files should see a difference.

The test that currently expects a file without Units to end in errors must flip. It should assert that the file loads, that there are no errors, that there is exactly one warning carrying the WA_NoUnits message, and that the first alignment's length comes out as 307.0796327 to six digits, which shows metres were assumed. A check on direction values in a feet-based file would also be worthwhile, to pin down that angles are not scaled.